Clearing an overlay group can collide with the overlay window's own painting and expiry timer, which change the same list of draw commands at the same time. The result can be an exception or a group that is only partly cleared. Clearing a group should work reliably while the overlay is painting and expiring commands, removing every matching command and leaving all other commands in place.

Today clearGroup takes a plain lock on controller.commands and walks the list from the last index down, calling RemoveCommand on each command whose group matches. Walking backwards only helps against its own removals. The window's paint and timer do not use that monitor; they change the list under the controller's reader/writer lock. So the plain lock gives no protection from them. The list can shrink under the loop, which can give an out-of-range index or a skipped command. I can't just hold the read lock for the whole loop, because RemoveCommand takes the write lock for each match, and upgrading from a read lock held by the same thread would fail or deadlock. So I take a snapshot with ToList under the read lock, release it, scan the copy backwards and call RemoveCommand for each match. UpdateState still runs once at the end.

There are edge cases. The timer may remove a command after the snapshot and before RemoveCommand, so I still need to check that RemoveCommand copes with a command that is already gone. A command added to the group after the snapshot is not cleared, which I accept. The other overlay class with its own clearGroup has the same fault and needs the same treatment. A test should clear a group while commands expire and check that no exception is thrown, that every matching command is gone and that other groups remain.